The mission data loader reads every XML attribute through XMLDataHelper.Parse and then casts the result by hand to int or string. This is noisy. The cast is only checked at runtime, so a mismatch between the default's type and the target field shows up as a failure while loading instead of when compiling. Parse should hand back a value of the same type as the default it is given, and the mission fields should be assigned without casts. Loaded values and defaults must stay exactly the same.

Today each field in the mission loader (ID, Name, Desc, FinishNeedCount, RewardHeroRoleID, and the per-slot itemid and itemcount in the Bonus loop) is filled from XMLDataHelper.Parse followed by an explicit cast. That pattern suggests Parse currently returns an untyped result, probably object, and relies on the caller to know what is boxed inside. The cast is unchecked until runtime, and it hides the link between the default value passed in and the type the caller expects. So the fix belongs in the helper: its return type should follow the type of the default argument, so that passing 0 yields an int and passing string.Empty yields a string. With that in place, the casts here can simply go.

I could instead swap the casts for Convert calls or wrap them in small local helpers. That would keep the untyped return and spread conversion logic across every loader, so typing the helper itself is the cleaner route. I leave the Class line's double cast through MissionType alone. With a typed int result it still converts correctly, and touching enum handling is outside this change. The Bonus loop keeps its behaviour: it stops at the first missing Bonus{i} attribute, drops item IDs of 0 or less while still moving on to the next slot, and clears _rewardList first so a repeated load does not stack rewards.

The helper's other callers across the project still need a look. Any code that casts its result should keep compiling, but call sites that depend on getting object back, or that pass a default of one type and cast to another, may break or behave differently. A test should load a node with ID, Name, Description, FinishedTimes, BonusHeroID and a few Bonus/BonusCount pairs and check each field. It should also check that missing attributes fall back to 0 or an empty string, and that loading the same node twice leaves the reward list unchanged.